Tests that sign a user up through the app always register without a referral code. That leaves no way to cover a friend signing up with an inviter's code and being counted on the inviter's account. The shared registration helper should let a test pass a referral code.

The shared test base has a `Register` helper with defaults for phone and password. It fetches a captcha and calls `Svc.RegisterStart` with a `SignUpForm` whose last argument is hard-coded to null. Then it verifies with the code sent to the phone and leaves the user signed in. The engine test `Invite_AndUpdateOffer` now needs to register a second user with the first user's invite code, so it can check the friend is counted on the inviter's account. The null referral blocks that.

I'm adding an optional `referral` parameter that defaults to null and passing it through to `SignUpForm` in place of the literal. Existing callers keep their behaviour unchanged. A test can use it as `Register(otherPhone, referral: code)`. Giving a different phone matters because the default number would collide with the inviter. The invite test should then check that the inviter's referral count goes up.